Pausing and resuming a game always drops it back into the plain "started" state. If the balls were still rolling, the roquet menu was up, or the game was over, that context is lost on resume. Resume should return the player to exactly where they were.

In GamePlayGUI, the pause button sets gameState to gmStatePaused. The resume handler then hard-codes gameState = gmStateStarted and calls hideAllHUDs(). So whatever the game was doing before the pause is thrown away. A pending roquet decision vanishes, and a finished game's victory board stays hidden. The fix is to remember gameState in a new field when pausing and restore it on resume. I only record the state when we aren't already paused, so a second pause tap can't overwrite the saved value with gmStatePaused. The roquet menu is a special case. Resume hides all HUDs, and restoring gmStateRoquetMenu directly probably wouldn't redraw the menu. I map it to gmStateCroquet, which should bring the prompt back. For gmStateOver, I reactivate hudVictory explicitly.

The test is a networked Game Center game. It places a ball so the shot produces a roquet, then pauses and resumes while the balls are still rolling and checks that the roquet prompt still appears. It then pauses and resumes with the prompt showing and checks that it comes back again. Finally it taps roquetYes and checks that the choice is still sent to the peer.